Taking a screenshot asks about saving unsaved edits as soon as the button is clicked, before the capture window even opens, even if the capture is then abandoned. The question should come only when a capture or paste is about to replace the open image. If the user declines, the open image must stay untouched.

Right now ButtonMenuScreenshot_Click calls confirmclose before it creates and shows frmScreen. So the user is asked about unsaved edits even when they close the capture window without taking a shot. The clipboard paste handler also calls confirmclose itself before pasteimage. The replacing happens later, in pasteimage via openfile2. The question belongs at that point, on the path both the capture and the paste share. I am dropping both early calls, but I still need to check that openfile2 or pasteimage asks before it replaces the image, so the question is neither lost nor asked twice.

Once the question moves there, pasteimage can no longer assume openfile2 opened the new file. It sets img.SetResolution(resolutionlastcopy) with no condition. If the user declines, that stamp would land on the image that is still open. I will guard it with currentfile = newfilename.

Tests should check two things. A pasted image keeps its size, takes the resolutionlastcopy value, and stays out of arrayrecentfiles. A finished capture opens as a screen-sized screenshot.png in crop mode with the cross cursor, also outside the recent files.